When a points primitive array is rendered, only about a quarter of the points get drawn, and the per-point colours land on the wrong corners, so points show up in the wrong colours. Every point in the array should be drawn as its small quad, with all four corners in that point's own colour.

In the PRIMITIVE_POINTS branch, each point's three floats become four quad corners at vertices[i * 4] through vertices[i * 4 + 3]. But the loop runs to arrayUseSize / 12, so it covers only a quarter of the points. The arrays it writes into are the ones already in hand when the branch starts, and they are probably not sized to hold four corners per point. The colour pass copies colorArray[i] to colors[i], one to one. That gives the first four corners the colours of the first four points instead of giving all four corners of point i the colour of point i.

My fix is to size vertices, uvs and colors in this branch at arrayUseSize / 3 * 4 and loop over all arrayUseSize / 3 points. The colour pass then runs over every corner and reads colorArray[i / 4], stopping once i / 4 passes the end of colorArray so a short colour array cannot overrun. A test should render four points with x spaced 100 apart, all coloured 0xff0000. It should check that there are 16 corners, that the last quad's centre x is three times the second quad's, and that every corner comes out with full red and full alpha.